In the buff row of the city buff list, the visit-count boost does not behave correctly. The row is supposed to show the remaining visit count ("VisitBuff_time") and keep it current as the visit counter changes or time is added to that buff's item. Instead, that handling fires for the wrong passive effect type. The visit boost's row shows nothing extra, or another buff's row shows a visit count it shouldn't. The visit-count display and its live refresh should apply to the visit boost, and only to it.

The row decides whether it is the visit-count boost by comparing _m_vBuffType against RefData.EnumPassiveEffectType.WorldCitySpyBuff. It does this in three places. One is the counter-change handler, which also requires the changed counter to be CounterTypeEnum.WorldCityVisitBuff. Another is the add-time handler for the row's own item id. The last is the general refresh, which resets _m_vBirthProtect first. In each, a match reads GetCountNum(WorldCityVisitBuff) and writes the "VisitBuff_time" label, or an empty string when the count is zero or below. WorldCitySpyBuff probably does not name the visit buff in the current passive-effect table. So the visit boost's row never matches, and a different buff could pick up the visit text.

The correct enum member for the visit boost is VisitReachRate. The fix is to compare against it in all three spots. All three must change together: if only the refresh changes, the label appears once but never updates on counter or add-time messages. I am keeping the counter filter on WorldCityVisitBuff, the `<= 0` empty-string rule and the language key unchanged. Only the buff-type identity is wrong.

Other screens have the same kind of mismatch, such as the astrology, apparatus, cure-cost and scout code, and those are being corrected alongside. Any remaining uses of WorldCitySpyBuff elsewhere still need a look. A test should pin down three things for a row whose buff type is VisitReachRate. A visit counter change updates txtTime. The label is empty at a count of zero. Changes to other counters are ignored. It should also check that a row of any other buff type never shows the visit text.